Across the project-management business and repository code, several async methods await a result into a temporary local only to return it on the next line. A few spots also have similar clutter. Tidy these so each method states its intent directly, with no change in behaviour.

In the task relation repository, GetByTaskAsync awaits the TaskRelations query into a local named relations and then returns it. DeleteAsync does the same with the result of DeleteManyAsync, storing it in deletedList first. Neither local is used for anything else, so I can return the awaited expression directly. That keeps the query, with its filters on ApplicationId, Object1Key and Object2Key, and the single-id call through DeleteManyAsync exactly as they are. I'm keeping the await rather than returning the Task itself so that the async semantics and exception behaviour stay identical.

The same pattern shows up in the task, project, template and task service code, so I'm cleaning those up in the same pass. That includes a duplicated Completed condition and leftover aliases like projec. Because nothing observable changes, the existing tests should still pass untouched. Anything worth pinning down is simply that these methods return the same results as before.